The form-field properties dialog in the Views namespace no longer matches the shared globals the rest of the app uses. It logs through `cGlobalSettings.Logger.LogError`, reads the UI language through `ScanSettings.cLanguage.GetLanguageCode()`, and reaches the main window through `App.CurrentMainWindow`. Other views each use their own names for the same things, so the pieces no longer line up. Please bring this dialog onto the members the rest of the project now uses for the logger, the language code and the main window. It must keep exactly the same language-specific layout, close/cancel behaviour and error logging.

This dialog touches three shared pieces of global state, over and over. First, every catch block logs through `cGlobalSettings.Logger.LogError`, passing a location string, the exception and `true`. Second, `ContentMultilingual` compares `cGlobalSettings.ScanSettings.cLanguage.GetLanguageCode()` against "de", "no", "es", "ru", "it", "fr", "fi", "sv", "ptbr" and "nl" to shrink fonts, cap label widths or swap the Add button style. Third, the close, cancel, load and colour handlers reach the main window with `App.CurrentMainWindow as MainWindow`. They use it to call `CloseLocalWindow` on `FormsPropertiesWindow` and to clear `ActionForm.bText`, `bList` or `bCombo` according to `FieldValue`.

The trouble is naming drift. Other views refer to the same objects under different names. The bookmarks dialog uses `GlobalErrorLogs` and `GlobalUserSettings.LanguageCode`. Elsewhere I find `App.AppWindow`, `App.MainAppWindow` and `App.MainWindowInstance`. Those views are being moved onto one set of members: `cGlobalSettings.cLogger_0.method_16` for logging, `cGlobalSettings.cScanSettings_0.method_16().method_0()` for the language code, and `App.object_0` for the main window. If this file keeps the old spellings, it stops resolving against the shared classes. The names are unclear, but they are what the other views now use, so I follow them.

I am keeping this to a straight renaming of each access, not taking the chance to restructure. The language block repeats the same call many times. It is tempting to read the code once into a local, or to fold the cast to `MainWindow` into a field. But the other views make the same mechanical substitution and keep their repetition. Keeping the shape identical means the behaviour can't shift by accident and the edit stays easy to check against its neighbours. The logging calls keep their exact location strings and the trailing `true`, so log output reads the same.

There are a few edge cases to preserve. The bookmarks dialog calls `.Trim()` on the language code; this dialog has never trimmed, and I will not add it here, since that would change which codes match. The `as MainWindow` casts stay `as` rather than becoming hard casts. I also keep the null guard in `ComboBox_ColorChanged`, which checks the main window and its `ActionForm` before touching them. In the cancel and close handlers, `ActionForm` is dereferenced with no null check, inside the existing try/catch; that stays as it is. I should make sure `method_16()` on the scan settings gives back the same language object the old accessor did, so every comparison sees the same string.

Beyond this file, every other view, user control and nag screen that still uses an old logger, language or main-window name has to move the same way. Otherwise the project stays split. The frmClose and tray-exit paths, and the standard-to-pro nag, are among those going along with it. I will search the whole project for the retired names afterwards so none are left behind.

A test, or at least a manual check, should pin down the behaviour rather than the names. With the language set to "de", the Add button should pick up `stylTransBlue_ML` and the colour and size labels should drop to font size 13. For "sv" or "ptbr", the labels should cap at 95 and carry tooltips. Clicking close or cancel on a text, list or combo field should close `FormsPropertiesWindow` and reset the matching `bText`, `bList` or `bCombo` flag. A forced exception in one of these handlers should still reach the logger with the same location string.